The study transfer queue is shared by the code that adds studies, the timer that picks the next study to download, the transfer progress, start, completion and failure callbacks, and the routine that moves finished studies into the studies folder. These run on different threads and touch the queue with no coordination. Under load this can throw "collection was modified" errors, queue the same study twice, go past the concurrent download limit, or hand one study to two downloads. Every access to the queue should be coordinated so that its contents and the selection rules stay consistent.

Right now `_studyQueue` is a plain `List<StudyInfo>`, and it is read and changed from several places. The routine that moves finished studies takes a snapshot with `Where(...).ToList()`, moves each file, and then calls `Remove`. The add path calls `Find` by `StudyId` and then either reuses the existing entry or calls `Add` and turns on `_timAddToQueue`. The pick-next routine counts the InQueue and Transferring entries with `FindAll`, checks that count against `RendaBexStudyFetcher.NumberOfConcurrentThreads`, picks a study with `FindLast` or `Find`, and marks it InQueue. The four transfer callbacks each call `Find` by `StudyId` and set a status. None of this is synchronized.

These callers very likely run on different threads: timer ticks, transfer events and incoming requests. That leaves two kinds of bug. The first is structural. Enumerating the list inside `Where`, `Find` or `FindAll` while another thread calls `Add` or `Remove` can throw, or can read a list that is half updated. The second is check-then-act. Two adds for the same `StudyId` can both miss in `Find` and both `Add`, which breaks the rule that a study is never queued twice. Two pick-next calls can both see a count under the limit, and can both choose the same study whose status is still None.

I will use a `lock` on the list instance at every access point. A concurrent collection might look like the obvious fix, but the selection logic depends on list order. On-demand studies are taken most recent first with `FindLast`, and other studies are taken in the order they were added with `Find`. A bag or dictionary would lose that order. The check-then-act sequences also have to be atomic, and a concurrent collection alone would not give that. Locking on the list is acceptable only if the field is never reassigned, so I still need to check that it is set once. A private lock object would be a little cleaner, but locking on the list keeps the change small.

Lock scope matters. In pick-next, the count, the selection and the change to InQueue must all sit inside one lock, because the count depends on those status values. In the add path, the lookup and the `Add` go together. In the move routine, only the snapshot and each `Remove` take the lock, and `fi.MoveTo` stays outside so file I/O does not hold up the other callers. In the callbacks, only the `Find` needs the lock. The status writes after it touch a single object's field, not the list's structure. Setting `_timAddToQueue.Enabled` inside the lock is fine because the pick-next code that the timer probably reaches takes the same lock. Monitor locks in C# are reentrant, so there is no self-deadlock even if it runs on the same thread.

One edge case stays: a callback's status write can race with the move routine reading `TransferStatus` in its snapshot. That is at worst a one-tick delay before a finished study is picked up, not a corrupted list. I should also check whether anything else in the class or in other classes enumerates `_studyQueue`, for example a status query or a cleanup step, because any such place needs the same lock.

Tests should cover three cases. Many threads adding the same `StudyId` at the same time must leave exactly one entry. Many parallel pick-next calls must never mark more than `NumberOfConcurrentThreads` studies as InQueue or Transferring, and must never return the same study twice. Running the move routine while adds and completion callbacks fire must not throw.